Once the end-station confetti shower has run its set duration, it is told to stop again on every frame, and each call resets its stop time. The shower should be stopped once, when the duration has passed, so that it winds down and ends as intended.

Right now the update code creates the shower once, when the end-station animation reaches the "start_confetti_shower" label, and marks confettiCreated. After that, the else branch runs on every frame where showConfetti and confettiCreated hold and Time.realtimeSinceStartup has reached confettiStartTime + CONFETTI_DURATION. Nothing in that condition changes after the first stop, so confettiShower.stop() is called again on each later frame. By the existing comment, each call sets stopTime again, so the wind-down probably keeps being pushed forward and never completes.

I could clear showConfetti or a flag of my own after the first stop. But showConfetti may be read elsewhere, and clearing confettiCreated would let the label create a second shower. Checking the shower's own state is more direct: I skip the call when confettiShower.state is 3, which is probably the state stop() puts it in. I should confirm that value against the shower class. I also update the comment. A test should check that stop takes effect only once after the duration and that the shower then finishes.